Several test classes each keep their own copy of the same helpers: a lookup of the plugin's config file, a frame stepper, a networked spawn helper, and the F7 debug-menu driver. The copies have already begun to drift apart. These helpers should live once on the shared test base, so every test uses the same behaviour.

In StalkerTests, the footstep-volume check reaches the plugin config inline. It casts Chainloader.PluginInfos[Plugin.Id].Instance to Plugin and reads its Config. HazardTests and ToolTests each declare a private static Config property doing that same cast. EventTests does the cast inside Setting, and it also has its own Spawn<T> limited to NetworkBehaviour. HazardTests has a Spawned<T> limited to Component, and EventTests has a StartFromDebugTab that works out its reply differently. I'm moving one protected static Config onto SessionTest, along with Frames, a Spawn<T> that takes optional extra component types, and DebugPress. The subclasses drop their copies.

For this file, that means the volume lookup just uses the inherited Config. The BepInEx.Bootstrap import then goes unused. TryGetEntry and the check that the value is 150 stay as they are, so the test should still confirm that StalkerFootstepVolumePercent reads 150 through the shared accessor.